The power-slider code for the billiards cue is cluttered with explicit float casts around every integer strength value: where it sizes the two limit masks, where it resets the slider to its resting value, where it clamps after a drag, and where it snaps a tap up to the minimum. These casts add nothing because the values convert to float on their own, and they make the arithmetic harder to read and review. I want this code tidied so the intent is obvious, with exactly the same slider values, mask sizes and firing behaviour as today.

The slider setup reads the track height from the slider's RectTransform and sizes the lower and upper masks as fractions of a 0–100 scale. h1 is m_strengthMin minus one, over 100, times the height, and h2 is 100 minus m_strengthMax minus one, over 100, times the height. The resting value that SetValueWithoutNotify receives is m_strengthMin - 1 when the slider is set up, when a turn becomes playable, and when the turn state is reset. The value handler clamps anything below m_strengthMin back to m_strengthMin - 1 and anything above m_strengthMax down to m_strengthMax. The click handler raises a tap below the minimum to exactly m_strengthMin before hitting. Every one of these passes the integer through a (float) cast.

The casts are redundant. m_strengthMin and m_strengthMax are probably ints, since they go to ToString and to m_kiy.strengthSet directly. An int converts implicitly to the float that SetValueWithoutNotify expects, so dropping the casts leaves every call's result unchanged. I'm not adding a helper for "minimum minus one", even though it repeats in several places. The goal is readability without moving any logic, and I want to keep this change purely cosmetic.

The one place that needs care is the mask arithmetic. With the cast gone, the subtraction happens in int and then gets divided by 100.0f. Because that divisor is a float literal, the division is still done in floating point. A 5 over 100.0f still gives 0.05, so h1 is 10 pixels for a minimum of 6 on a 200-pixel slider, which matches the comment. If the divisor were ever written as a plain 100, this would silently become integer division and the masks would collapse to zero. I'll keep the 100.0f literal exactly as it is. I'm keeping both formulas otherwise identical, including the extra minus one in h2.

No other behaviour should move. The listeners, the enable/disable conditions on m_turn and m_ballMovement, the text updates, and the (int) cast on m_slider.value passed to strengthSet all stay as they are. Any related edits elsewhere in the project should be checked to confirm they don't depend on these expressions being typed differently.

A test should pin down the observable values. After setup, the slider rests at m_strengthMin - 1, and the two masks get the heights the formulas give for known min, max and height values, such as 10 pixels for min 6 and height 200. A value set below the minimum snaps to minimum minus one, and one above the maximum snaps to the maximum. A tap below the minimum sets the slider, the strength and the label to exactly m_strengthMin before hitting.